The documentation for the specific power input (the `SPI` JSON field, `Spi`) states its unit as W/(m3/s), and the worked example beside the calculation gives a result of about 1.146. The calculation actually divides by the reference flow expressed per hour, so the stored figure is per m3/h and is about 3600 times smaller than the comment suggests. Anyone reading the docs or consuming the JSON can misread the number by that factor. The stated units and the example should match what the code computes. The computed values must not change, since `Sec` and `Aec` depend on them.

Right now `Spi` is calculated as 0.001 times the sum of the supply fan, exhaust fan, rotor controller and automatic controller power, multiplied by a correction factor of 0.95 for "Domekt P" short codes and 0.9 for all others, then divided by 3600 * ReferFlowRate. At the end of the constructor it is multiplied by 1000. The XML summary on the property and the nearby comments all say the unit is per m3/s. The example comment works through 123.8 W × 0.9 × 0.001 over 0.0972 m3/s and arrives at about 1.146. That figure leaves out the 3600 in the divisor. If the flow is 0.0972 m3/s, then 3600 times it is 350 m3/h, so the real intermediate result is about 0.000318 kW/(m3/h). After scaling, that is roughly 0.318 W/(m3/h).

So the documentation is wrong about the code, and there are two ways to make them agree. One is to drop the 3600 so the value really is per m3/s. I won't do that. It would change the serialized `SPI` value, and it would also change `Sec` and `Aec`, because their loops read the unscaled `Spi` inside formulas whose constants are probably tuned to the current magnitude. The safer fix is to document the unit the code already produces. That means updating the property summary, the example comment with the corrected result, and the two comments about the kW-to-W rescale so they say m3/h.

The ordering warning in those comments still holds. The `Spi *= 1000` step has to stay after the SEC and AEC loops. I'm keeping that wording and only correcting the unit. The example's use of m3/s for ReferFlowRate suggests the input is stored in m3/s, and that is consistent with the 3600 factor. I should still check how ReferFlowRate is populated to be sure.

There is no behaviour change, but a unit test would protect the documented meaning. With the example powers (60, 55, 5.3, 3.5), a non-"Domekt P" short code and ReferFlowRate 0.0972, the stored `Spi` should come out near 0.318. The test should also confirm that `Sec` is unchanged from before, so no one "fixes" the formula to match a unit later.